The installer for AlririoOLEDCare crashes outright in several ordinary situations. It crashes when a running AlririoOLEDCare instance cannot be killed, for example because it is elevated or has already exited. It crashes when the user declines the elevation prompt for msiexec. It crashes when the target folder is not writable or the old package file is locked. A half-written package file can also stay open and block a retry. Each of these should end in a clean failure or be tolerated, so the user sees the failure state instead of an unhandled exception.

Right now StopAlririoOLEDCare_Exe calls Kill on every process named AlririoOLEDCare with no guard. Kill throws Win32Exception when the process cannot be terminated, which probably happens when it runs elevated and we do not. It throws InvalidOperationException when the process exited between GetProcessesByName and the kill. The method's contract is to always return true, and the caller ignores the result anyway. So I'll catch those two exceptions per process and keep looping. If a process survives, the installer will run into it later and handle it there. I'll widen the summary comment to say that a process which cannot be killed is skipped.

GetEmbeddedResourceToFile copies the resource byte by byte into a FileStream opened with FileMode.CreateNew. If a write fails mid-copy, neither the resource stream nor the file stream gets closed. The handle leaks, and a later retry cannot delete or recreate the file. I'll move the close calls into a finally around the copy loop. I'm keeping the loop and the open exactly as they are; I only want the cleanup to be guaranteed, not a rewrite. The open itself, and any delete beforehand, can still throw IOException or UnauthorizedAccessException. I'm not handling that inside the helper.

Instead I catch it at the call site in the install flow, with a when filter for IOException or UnauthorizedAccessException. There I call UiSetting_Fail and return before the progress animation and the process kill. I filter rather than catch Exception so that real bugs still surface. Handling it at the caller also keeps the helper's return value meaning "copied".

The method that runs msiexec calls Start. When the user cancels the UAC prompt, Start throws Win32Exception. I'll return false in that case, which the caller should already treat as an install failure. I still need to confirm how that return value is consumed. All of this needs using System.ComponentModel for Win32Exception.

Tests should pin down four things:
- Declining elevation yields false, not a crash.
- A locked or read-only target puts the UI into the fail state.
- A process that refuses to die doesn't stop the flow.
- After a failed copy, no file handle remains open.